The number editor class uses placeholder local and parameter names like `flag`, `value2`, `val` and `obj` throughout. This happens in the stored-value sync, the MaxValue and MinValue setters, the IntegerPart and FractionPart getters, the spin checks (CanSpin, CanSpinValue, CanSpinField, CanSpinDigits, HasSpinDigits), the text-changed handler, and the range-validator loops. These names say nothing about what they hold, which makes an already intricate editor harder to read and review. Please rename them so each name describes its meaning. Behaviour, public signatures and semantics must stay exactly as they are.

This class is full of opaque names. In the stored-value sync routine, `flag` tracks whether any field's cached state changed: the sign prefix and suffix cached states, the integer display text and the decimal editing text compared with their previous strings. It is also set in the catch block. In the end it is only copied into `dummy` in the finally block to silence a compiler warning. So it really means "fields changed", and I'll call it `fieldsChanged`.

In the MaxValue setter, `value2` starts as the format limit. That limit is parsed from a string of nines sized by IntegerFormat.MaxDigits and the decimal digit allowance, with decimal.MaxValue as the fallback. The requested value is taken when it is below that limit and at least MinValue. It is raised to MinValue when it is below MinValue. The result is capped at MaxDecimalLimit. The local is the resulting maximum, so `maxValue` fits. The MinValue setter mirrors this with a leading minus sign, a decimal.MinValue fallback and the MinDecimalLimit floor, so `minValue`. Both names shadow nothing at that scope, because the properties are MaxValue and MinValue with capital letters. One thing to keep in mind is that the `out` argument to decimal.TryParse gets renamed along with the local.

The spin helpers reuse `flag` for "can spin". In CanSpin, CanSpinValue and CanSpinField I'll use `canSpin`, and in HasSpinDigits `hasDigits`. Their `SpinnableField val` parameter becomes `field`. CanSpinValue already declares `minValue` and `maxValue` locals for TryGetSpinRange, so I must not pick those names for anything there. That is one more reason `canSpin` is the right choice. Renaming parameters on internal methods changes nothing for positional callers. I should still check for named-argument calls with `val:` elsewhere in the project, since those would break.

In the IntegerPart and FractionPart getters and in the text-changed handler, `val` holds a snapshot of Value. Taking the snapshot avoids re-evaluating the getter. `currentValue` says that and keeps the snapshot. The handler's check has to stay exactly as it is: the value differs from lastValue and SegmentsActionExecutor.IsUnlocked. In the four loops over ControlValidator, `obj` becomes `controlValidator`. The cast result stays `validator`, and the first RangeValidator found still wins, either for the return or for the early exit.

I'm deliberately not restructuring anything. I won't remove the `dummy` line, change the `as`-casts to pattern matching, or merge the duplicated casts in HasSpinDigits and CanSpin. Those edits could subtly change evaluation or readability trade-offs, and they would blur a pure rename. The Chinese comments and the existing explanatory comments stay as they are.

No new tests are strictly needed, but the existing ones should still cover what this touches. The MaxValue and MinValue clamping cases should hold, for example format limit 999.99 with MinValue 10 and a request of 5 storing 10. The spin cases should hold too: no spinning at a bound without wrap, no spinning on an empty range, and no spinning on a field with zero MaxDigits. ValueChanged should still be raised only when unlocked. If those pass and the build is clean, the rename is complete.